The camera screen shake drifts: after each shake the camera does not return to where it started, and repeated shakes push it further away. Each shake should jitter around the camera's starting position and end with the camera back exactly where it was.

Right now the shake coroutine builds each frame's position from camTransform.position, which is the value the previous frame already offset. The x and z jitters therefore add up like a random walk instead of oscillating around a fixed point. When the loop ends, the camera is left at whatever the last offset was. Both the drift and the leftover offset come from having no fixed reference point. I'll capture the camera position once at the start of shake, add each frame's x and z offset to that captured value, and set the position back to it after the loop. The y component was never offset, so it now comes from the captured position unchanged.

The same bug shows up in TransitionDoors. There the door position is set to the raw x and y offsets, which throws away the original position. I'll fix that one too by adding the offsets to originalPos. One edge case: if something else moves the camera during a shake, the restore will undo that movement. That is acceptable for short shakes. A test should check that after shakeTime the camera position equals its position before the shake.